The copy-trading blotter translators, starting with the received-commissions one, still pass constructor arguments under names like id, date, type, totalFee, balanceHistoryId, balance and traderAccount. The blotter item constructors now use different parameter names, so these named-argument calls no longer line up with them. The translators need to call the constructors with the current names so the project builds again, without changing which values go into each item.

BlotterCopyReceivedCommissionsEventTranslator builds a CopyReceivedCommissionsBlotterItem using named arguments. The values are the item id, the UTC timestamp converted from milliseconds, the item type's string form, the total fee and balance scaled by the record's own precision, the balance-history id as sent, and the currency, strategy provider, fees and trader account. The item's constructor parameters have been renamed. What was id is now dynamicAndNotUniqueId, date is utcItemTime, type is analyticItemType, totalFee is receivedAmount, balanceHistoryId is transactionId, balance is currentBalance, and traderAccount is subTraderAccount. C# named arguments fail to compile once the parameter names change, so each call has to be updated.

This is purely a naming fix. I keep each value expression as it is and only change the label. Currency, strategy provider and fee arguments keep their names. I also keep the arguments in their current order so the edit stays small. The sibling translators get the same treatment. One detail is easy to miss: the paid-commissions item names its account parameter subAccountTraderAccount, not subTraderAccount. Likewise, some following items take copyInvestmentEventInfo while others still take eventInfo, so I should check each constructor rather than renaming by pattern. A translator test should confirm that TotalFee lands in receivedAmount, Balance lands in currentBalance, and BalanceHistoryId lands in transactionId, with precision applied as before.